In the four methods of NiveauDepartEscalier4pAcierMI that place the short front and rear posts, the height in centimetres sits in a local named `temp`. That name says nothing about what the value is, even though it decides which post block is used, and it is the value tested against 250 for the stacked ap150/ap100 case. Please give it a name that says it is the post height in centimetres, the same way in all four methods. Block names, positions and placement must not change at all. This is a readability cleanup only.

Each of addPoteauAvantDroit, addPoteauArriereGauche and addPoteauArriereDroit, and the front-left one just before them, works the same way. It computes `(int)((this.hauteur + 1) * 100)` into a local called `temp`. When that equals 250 it stacks ap150 one metre above ap100 at the same X/Y. In every other case it builds the block name "ap" plus the value and places that single block. The comment inside the first method already explains this: height plus one metre, in centimetres, names the short post. The variable name `temp` hides that meaning. Anyone reading one of the later methods, which lack the comment, sees a bare `temp == 250` and has to work out what it is.

The fix is to rename the local in all four methods to something that carries the meaning: `hauteurPoteauCm`. It is French, matching the surrounding identifiers (`hauteur`, `bloc`, `decalage`), and it gives the unit. I keep the rename identical in all four places so the methods stay visibly parallel.

I thought about pulling the computation and the 250 branch into one shared helper, since the four bodies differ only in the target list and the X1/X2, Y1/Y2 coordinates. That is a larger structural change with more room for a mistake in argument order. The request is only about readability of the value, so I leave the duplication as it is. A named constant for 250 is another option. But 250 is tied directly to the comment's example and to the block names, and the rename alone already makes the comparison read clearly.

Behaviour must stay byte-for-byte the same. That means the same expression, including the `(int)` truncation of the float product. For instance, a hauteur whose product comes out slightly under an integer still truncates exactly as before. I don't touch that here, though it may deserve a separate look. The string concatenation "ap" + int keeps producing the same names. The `bloc` local and the `+ 1f` offset for the stacked ap150 stay unchanged. The variable is local to each method, so nothing else in the class or its base `NiveauBelrirelDepart` refers to it. No other files need changes, though I'll check quickly that no other method in this file uses a similar `temp` that should follow the same naming.

For tests, the useful pins are on output rather than the name. For hauteur 1.5, each of the four methods should add ap150 at Z1 + decalage + 1 and ap100 at Z1 + decalage into the matching list, at the right corner coordinates. For hauteur 2, each should add a single ap300 at Z1 + decalage. If tests like these exist, they should pass unchanged. If not, adding them around this rename makes it safe to refactor the duplication later.

I also want to keep the return values and the code after these branches untouched. The methods return a float that the rename does not affect, so compiling and running the existing placement scenarios should be enough to confirm nothing moved.